Picking up wood should switch the player's hands to the Wood item once. Today the weapon lowers repeatedly while the switch is under way. A weapon taken right after the last wood is dropped can then be replaced by a late switch back to wood.

Right now Update checks every frame whether the inventory holds wood and TwoWeapon is not yet "Wood". If so, it calls StartCoroutine("NewWeapon", "Wood"). TwoWeapon probably only changes once the lowering animation has finished. Until then the condition stays true, so a new NewWeapon coroutine starts on each frame of the animation. That likely explains the repeated "Down" plays. It probably also explains why a pending wood switch can land after the wood is gone and take the axe out of the player's hand.

I want to react to the rising edge of the condition instead. I'll keep a private bool, ToWood, holding last frame's value of needWood, and start the coroutine only when needWood is true and ToWood is false. Because ToWood follows needWood every frame, it clears once TwoWeapon reaches "Wood" or the wood runs out. Adding wood again, or taking another weapon while carrying wood, will still start a fresh switch.

Tests should check two things. First, picking up wood plays exactly "Down" then "Up". Second, an axe taken shortly after DropWood stays in hand.